The service is moving to a newer Quartz.NET release whose scheduler and listener APIs are task-based, and this controller no longer compiles against it. Scheduler calls here return tasks that are dropped, the listener overrides have the old signatures, and stopping the service relies on an interruptable-job interface that no longer exists. The controller should build against the new library and keep its current behaviour. Start, stop, pause and resume should finish their scheduler work before the service status changes, jobs should still be created and rescheduled as before, and a running download should still stop when the service stops.

Today the controller drives the scheduler with fire-and-forget calls: Start, Standby, Shutdown, PauseAll, ResumeAll, AddJob, DeleteJob, ScheduleJob, UnscheduleJob, TriggerJob and RescheduleJob are all invoked as if they complete on return. The stop path loops over GetCurrentlyExecutingJobs and casts each JobInstance to IInterruptableJob to ask it to stop. JobWasExecuted overrides the base listener with a void, two-argument signature. In the Quartz release the project is moving to, every one of these scheduler methods returns a Task, the listener members take a CancellationToken and return Task, and the interruptable-job interface is gone, so the class fails to build.

The order of operations matters here. Stop removes jobs, interrupts, and then puts the scheduler in standby or shuts it down before calling UpdateServiceStatus with Stopped. Pause and Resume change the status right after PauseAll and ResumeAll. In the archive-maintenance and scheduled-validation setup, the DateTimeOffset returned by ScheduleJob feeds a log line. If these calls simply return tasks that nobody waits for, the status would be reported before the scheduler has actually changed state, and the logged next-fire time would not be there to log. So every call has to be completed before the next line runs.

I could make the whole controller async, but its public Start, Stop, Pause and Resume are synchronous and are probably called from service-host code that expects them to be. Changing them would spread through callers I would still need to check. I block on each task with GetAwaiter().GetResult() instead, which keeps the public surface and rethrows the original exception rather than an AggregateException. The two workflow classes and the other controller get the same treatment for consistency. Those workflow constructors also need their Database parameter written as Shared.Database, probably because the plain name no longer resolves to the right type once the new library is referenced. ListenerManager registration and IsShutdown stay as they are, since they are still synchronous members.

For interruption, the replacement is to ask the scheduler to interrupt each running job by its FireInstanceId, which cancels that execution's token. This differs from before: every running job now gets the request, not only ones that opted into an interface. Jobs that do not watch the token just run to completion, which matches the old outcome for non-interruptable jobs. The download job should be the one that honours the token, and I still need to check that it actually observes cancellation, since it previously depended on the removed interface.

JobWasExecuted becomes an async Task override with the cancellation token parameter. Its body only blocks on RescheduleJob and UnscheduleJob and never awaits, so the compiler will warn that the async method lacks await. I accept that for now to keep the listener logic unchanged. Blocking inside a listener runs on the scheduler's worker, but these are quick store operations on the RAM store, so it should not stall anything meaningful.

Tests should pin down that Stop leaves the scheduler in standby, or shut down when shutdownScheduler is set, before the status reads Stopped, and that the configured job keys are gone afterwards. Pause and Resume should show the scheduler paused or resumed when the status changes. A running job that watches its token should end after Stop, and a job that fails and passes the retry strategy should be rescheduled under the same trigger key.